The course workspace's toolbar commands no longer match the pupil, absence and marks view models or the pupil view control they drive. Edit, remove and the today, this-week and this-month filters still call members and grids those classes no longer provide. They also still branch on a "new item" mode that the course view model no longer uses. As a result the course view model is out of step with everything around it. The commands should again work against the current child view models and panels, keeping the same per-tab behaviour for task, note, absence and marks tabs.

Right now every toolbar handler in this part of CourseViewModel starts with an IsNewItem check. CanEdit asks NewEntity.EditCommand, Edit returns early, and Remove2 runs NewEntity.RemoveCommand with the entity as its parameter. The filter actions call NewEntity.TodayFilter, ThisWeekFilter or ThisMonthFilter. Several Can methods answer from pooled flags 3736, 3780, 3800 and 3820. The neighbouring partials are dropping the matching concept too: AddItemForActiveTab no longer routes through ControlOpened and SelectedItem, and the pupil-selection check now asks Pupil.IsTransient(). So I am taking the new-item branch out of every handler here rather than keeping it half alive. Once it is gone, each handler goes straight to the existing null guard or the tab switch, and those four pooled flags are no longer read. Whether IsNewItem and NewEntity can be deleted from the class altogether still needs a look across the other partials.

The rest of the work is catching up with renamed or reshaped members on the children. The pupil view control now exposes TaskPanel and NotePanel rather than taskGrid and noteGrid. The add path already asks TaskPanel for its new-item row. The candidate checks IsCandidateAvailable and IsCandidateEligible turn into asking each row model directly, through CanAddTask() and CanAddNote(). That matches how AddItemForActiveTab now picks the first row control whose CanAddTask() is true, so "can edit" and "can add" on the task tab agree on what counts as an eligible row.

On the marks tab the generic EditMarkCommand, EditCommand and RemoveCommand give way to EditCourseTestSetCommand and DeleteCourseTestSetCommand. I am renaming the calls rather than wrapping them in adapters. This view model only forwards to the child's command, so an extra layer would just hide which command is really being asked. The absence view model's filter methods become SetTodayFilter, SetWeekFilter and SetMonthFilter, in line with SetSchoolYearFilter and ClearFiltersCommand in the sibling partial.

One place I have to choose is CanEdit on the absence tab. The absences view model no longer offers the EditCommand this code asked, and Edit itself does nothing for that tab; only marks forwards. I am asking RemoveCommand.CanExecute instead, which probably tracks whether an absence row is selected. I should confirm that in the absences view model rather than assume it. The null-parent fallback to pooled flag 3732 stays as it is.

Edge cases: without a current pupil or course view, CanEdit and CanRemoveSelected still fall back to their pooled flags. In the Can methods, a tab outside the known cases still throws. Remove2 and the filter switches have no default case, so an unknown tab still does nothing there. Edit still re-checks CanExecute on the marks command before executing it, because the inner command's state can move after this command was enabled. In the filter actions, the old path where IsNewItem was true but NewEntity was null already fell through to the tab switch. Now every call takes that route. The doc comments on CanEdit, Remove2 and CanRemoveSelected need trimming so they stop describing the new-item behaviour.

A test should pin down the following. On the task and note tabs, CanEdit follows panel visibility: true exactly when some row model reports it can add. A hidden panel gives pooled flags 3724 and 3728. On the marks tab, edit and remove reach the course-test-set commands, and Edit does not execute when CanExecute is false. On the absence tab, the filter actions call the new Set*Filter methods. It should also confirm that nothing still reaches NewEntity.